The scene-streaming test for level 1001 does not exercise the real path by which the quadtree learns where the player is. It hands the tree a hard-coded position and calls its update method directly each frame, so it would still pass if the camera rig stopped forwarding the hero's position. The test should drive the scene the way the game does: a real hero created from player data walks east, the scene's camera rig follows him in its inertial mode, and the tree loads the new leaf's objects as a result. This matters because that forwarding path is what players depend on.

Right now the test seeds `QTree.RevPosFromLua` with a literal (8,0,8) and then, inside the `EngineLoop.RunUntil` predicate, steps a local vector east and calls `tree.update(0f, hero)` itself. The comment even says the camera rig hands the position on each frame, but no rig exists in the test, so that claim goes unchecked. The only real engine involvement is the skill system loading objects over frames.

I want the position to come from a real hero and reach the tree through the camera. First I install the test config with `Tests.Config.ConfigData.Install()` so player data can initialise. Then I call `InitializeToLua` on the player data with a `LuaInteger64` id and 100001, and create the hero with `CreateHero()` after `GameKernel.Create()`. I place him at (8,0,8) and seed `RevPosFromLua` from `hero.GetPosition()`, so the initial leaf assertions for the rock and tree stay as they are. The rig needs an owner GameObject tagged "MainCamera" with a `Camera`. I add the `ThirdPersonCameraHall` only after the initial assertions, then call `EnterInertialCamera()`, which is presumably the mode that pushes the hero's position to the tree each frame. Adding the rig late keeps its per-frame updates from interfering with the setup checks.

Inside the loop I only move the hero: x goes up by one, clamped at 112, with z held at 8. I drop the direct `tree.update` call entirely. If I kept it, the test would again pass without the rig doing its job. The 600-frame budget and the final check that the tree object sits at (112,0,16) stay unchanged.

For cleanup, the owner GameObject must be destroyed with `DestroyImmediate` in the finally block, before the scene-load broadcast and kernel shutdown, so later tests do not find a stray MainCamera. I create the owner before the try block so the finally block can always reach it. One thing I still need to confirm is whether `CreateHero` needs anything else from config beyond what `Install` provides.